Opening a backup for reading from an FTP destination whose settings are incomplete, for example one with no host, throws instead of giving the usual "backup.remote_failed" failure result. A half-filled destination should report a clear failure, not crash the read.

In the FTP OpenReadAsync, Create(settings) runs before the try block. If building the client throws, for instance an ArgumentException because the host is missing, the exception escapes. The IsTransport filter never sees it, so there is no logging, no failure result and no describing of the error. The fix is to move creation inside the try and declare the client as a nullable AsyncFtpClient set to null first. The catch then disposes the client only when it exists, and the success path still hands the client to OwningStream. I keep the current shape rather than wrapping the client in a using, because on success the stream must own the client and outlive this method.

The SFTP provider has the same fault in OpenReadAsync and both RunAsync helpers, and it gets the same move. Its IsTransport and Describe also probably need to cover CryptographicException, which a wrong key password likely raises. I should confirm that FTP's IsTransport already covers the exception a missing host raises; the new test will show it. The test builds FTP settings with no host, calls OpenReadAsync and expects the error code "backup.remote_failed".